In the invoice window's code-behind, every handler that runs when a selection window closes stores the picked row in a local called newUserObject. That name is misleading. The object is a contractor, a warehouse good or a warehouse, never a new user. It reads like leftover copy-paste and makes the handlers harder to follow and review. Each of these locals should be named for what it actually holds: the contractor, the goods or the warehouse. Behaviour must stay exactly the same. This is a readability cleanup only.

Four close handlers share the pattern: newWindow_Closed, kontrahentWindow_Closed, TowaryWindow_Closed and magazynyWindow_Closed. Each casts the sender to a window type (viwes.window.helper.NoweOkno or view.crm.Kontrahent) and calls ReturnSelectedRow with a view type. It then casts or converts the result to a domain type: CrmContractor, WarehouseGoods or WarehouseWarehouse. The result always lands in a local named newUserObject. The domain type is right there in the cast, so the name says something false about the object. I want each local to carry its role: contractor in the two contractor handlers, goods for the warehouse goods, and warehouse for the warehouse selection.

I'm renaming in place rather than pulling the shared "get the selected row of type T" logic into a helper. The handlers differ in small ways. Three use a direct cast. kontrahentWindow_Closed uses "as" with a different sender type. TowaryWindow_Closed has no null check at all. Folding them together would mean choosing one of those behaviours and would turn a naming cleanup into a behaviour change. Keeping the edit to the locals keeps it mechanical and easy to check.

The edge cases are about preserving what is already there. The null guards in the contractor and warehouse handlers stay exactly as they are, only reading the new names. TowaryWindow_Closed still passes goods straight to AddSpecification with quantity 1 and the contractor's priceKind, and it still updates labelSum. The direct casts still throw if the returned row has an unexpected type, while the "as" in kontrahentWindow_Closed still yields null. Each local is scoped to its own method, so no renamed name can clash with a field or another handler. Whether "warehouse" shadows anything in the class is something I'll check when compiling.

Nothing outside these methods refers to the locals, so no other file needs to change. There is no new behaviour for a test to pin down. The check is that the project builds and that the four flows still act as before. Picking a contractor adds it to the invoice, and the first path also refreshes the grid. Picking goods adds a specification line and updates the sum. Picking a warehouse sets it on the controller and shows its name in TextBoxWarehouse.